When editors save rich-text content (desktop and mobile bodies, product tabs, job postings, column pages), apostrophes come back as "&'" instead of "'", which corrupts the stored HTML. Encoded apostrophes should decode cleanly to a single quote everywhere content is saved.

Each save path takes the editor value, such as TxtContent.Value, TxtContentMbl.Value, TxtContent1.Value or the Request.Form["UE" + i] fields, turns "&lt;" and "&gt;" back into angle brackets, then calls Replace("#39;", "'"). That last pattern lacks the leading ampersand, so an encoded "&#39;" becomes "&'" and leaves a stray "&" in the saved content. It also rewrites any literal "#39;" an author actually typed. The fix is to match the full entity "&#39;". The order stays the same, with &lt; and &gt; still handled first.

I'm not switching to a general HTML decode. That would also decode &amp; and other entities the editor may intend to keep, which changes behaviour far beyond this bug. The same broken call is copied across many pages (news, products, downloads, column, ZhaoPin_Add/Modify, the GARSANOR back end), so each one needs the same correction, and I should search for any remaining "#39;" occurrences. A test should check that "it&#39;s" saves as "it's" with no ampersand, and that plain text containing "#39;" without an ampersand is left unchanged.